Shop goods from the summon and box shops give the UI no easy way to reach the summon they stand for. It also cannot see what each draw of that summon is sure to give, meaning the fixed item and how many. Screens that want to show this now have to look it up by hand each time. The goods info should expose the summon, its draw-card config and the guaranteed fixed item and count, and return nothing for goods from other shops.

Today the goods info object keeps the goods' uniform ref (`_m_wUniformRefObj`) and the shop type (`_m_eShopType`). It has accessors such as the item data id, but nothing that follows a summon or box good through to its summon row. For those goods the uniform ref's `sub_id` is the summon id. From there the summon's `draw_card_id` leads to the draw-card row, whose `fixed_item` carries an id and a num. I'll add read-only properties that walk this chain through `WCGRefCoreMgr`'s `summonInfoMap`, `drawCardMap` and `uniformMap`. Each step builds on the one before, so each step checks for nulls coming from the step before it.

The guard matters because `sub_id` means something else for other shop types. The summon lookup therefore returns null unless the shop type is SUMMON or BOX and the uniform ref is set. Each later step returns null, or 0 for the count, when the summon, the draw card or its `fixed_item` is missing. These are computed properties rather than cached fields, so they stay correct after `refreshData`. A test should check a summon good whose draw card has a fixed item, a box good, a non-summon good (null and 0), and a draw card with no `fixed_item`.